Several methods in the plotting code use local variable names that say nothing about their purpose, such as `flag`, `temp`, `temp1`, `tempc`, `m` and `s`. This makes the bound comparison, the marker readout text and the limit-drag handling hard to follow and easy to get wrong when editing. Give these locals names that say what they hold: a condition count, the x-axis and y-axis unit suffixes, the distance to the nearest sample, and the saved on/off state of the two limit lines. Behaviour and output text must not change at all.

MBCompare takes two MBound values and increments a short for each of four checks: A.last is not past B.last, A.first is not before B.first, A.max is at most B.max, and A.min is at least B.min. It returns true only when that short equals 4. The variable is called `flag`, but it is a counter. A reader expects a flag to be true or false, so the final `== 4` test looks odd until you see that it counts passes. Calling it `count` fixes that. I could fold the four checks into one boolean expression, but that changes the method's shape. I want this pass to be purely about naming, with nothing that needs its own review.

The marker readout method maps a pixel x to a value X on the axis, using the picture box width and mb.first and mb.last. It then binary-searches ds, which the comment says is sorted by ascending Frequency. Two strings come first. `temp` holds the x-axis unit: " MHz" when displaytype is below 4, otherwise " ft" or " m" depending on infoStruct.zUnit. `temp1` holds " dB" for display types 0, 3 and 5 and is empty otherwise. In the concatenations, `temp` is appended after the frequency and `temp1` after the magnitude, and the names do not say which is which. `xunit` and `yunit` match how the strings are used, and they make the final return read as magnitude plus y unit, then frequency plus x unit.

`tempc` in the same method is the absolute distance between the sample at `midle` and X. It is then compared against the neighbours on either side to pick the closest index `j`. `offset` describes it better. The neighbour checks keep their guards, `midle >= 1` and `midle < ds.Length - 1`, and their strict `>` comparisons, so ties still favour the current index exactly as before. I leave `head`, `foot`, `midle` and `j` alone. They are conventional enough for a binary search, and renaming them would widen the change without much gain.

In the mouse handler that starts dragging a limit line, `m` and `s` save MarkerOnOff[6] and MarkerOnOff[7]. Both entries are then forced to false while the background image is redrawn, zoomed or not, and restored afterwards. The comment already calls these the two limits. Naming the saved values `limit1On` and `limit2On` makes the save-and-restore pairing obvious and stops anyone from mistaking `m` for a marker or `s` for something else.

The main risk in a rename is a collision or shadowing problem. Before settling on `count`, `offset`, `xunit`, `yunit`, `limit1On` and `limit2On`, I need to check that the class has no field or property with those names. A local named `count` or `offset` could quietly hide a member that later code in the same method means to use. The scopes are small, and each old name is used only inside its own method block, so nothing outside needs updating. No public signature changes.

Since the behaviour should be identical, a test should pin the outputs. For MBCompare, it should cover the case where all four conditions hold, which gives true, and cases where exactly one fails, which give false. For the readout, it should cover a frequency display type with dB (0 or 3), a frequency type without dB, and a distance type under both zUnit settings. It should check the full returned string, spacing and separators included, for both an exact-hit X and an X between samples near each end of ds.